In the background mask setup, the two screen texture infos are called `info_1` and `info_2`. Readers cannot tell which is the game screen and which is the net screen, or which is divided by which. The names should say this, with no change in behaviour.

Right now the code fetches the texture info for `ID_SCREEN_GAME` and `ID_SCREEN_NET` into `info_1` and `info_2`. It divides the first's width and height by the second's to get `ratio_x` and `ratio_y`, then passes those, plus fixed offsets, to `Set_Mask_Ratio`. The numbered names hide the meaning. Anyone checking the ratio has to look back at the fetch lines to see that game is the numerator and net the denominator. I'll rename them to `game_info` and `net_info` and keep them as locals. I won't inline the `Get_Texture_Info` calls into the division, because that would make the ratio lines long and hard to scan.

This is only a rename. The arithmetic, the offsets, the comment about integer division and the double `rgb_mult` assignment all stay as they are. I still need to check that nothing later in the method uses the old names, so every reference gets updated. A test only needs to confirm that the mask ratio passed to `background` is the same before and after.